When the payment amount (Zahlungsbetrag) changes in the payment capture screen, the invoice allocations (Zuordnungen) for the selected candidates are not recalculated. Only the summaries refresh, so stale allocations remain. Changing the amount should redistribute it across the selected invoices.

Right now OnZahlungsbetragChanged only calls UpdateSummariesAndValidation and then triggers a candidate search. The allocations built from the selected candidates stay tied to the old amount, so the totals and validation run against stale numbers. The allocation rebuild happens in the block after candidate search results come in, where RebuildZuordnungenFromSelection is called once _suppressCandidateSelectionSync is cleared. That block only reloads the candidate list. The amount change is what actually needs the redistribution.

I'll swap the two calls. The amount handler calls RebuildZuordnungenFromSelection, which probably refreshes summaries and validation itself, though I need to check that. The post-search block calls UpdateSummariesAndValidation instead of RebuildZuordnungenFromSelection, so re-listing candidates doesn't reset allocations the user has already made. Edge case: the search is fire-and-forget, so the refreshed list can come in after the rebuild, and it has to keep the selection. A test should change Zahlungsbetrag with selected invoices and assert the allocations reflect the new amount.